The Inm forms in the interface project carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and hides what each form really depends on. These directives should go, and nothing should change in behaviour or in the build.

This file imports Torbeto.Sim.Entidad.Inmuebles and Torbeto.Sim.Interfaz.Inm.ext next to the imports it actually needs: Comun, Inm.Reportes, the Seguridad and Comun_Usuario aliases, AxAcroPDFLib, the Word and Excel interop aliases, and Operador. As far as I can tell, no type in the body resolves through those two namespaces. They are probably left over from code that has since moved. Many sibling forms in Torbeto.Sim.Interfaz.Inm carry the same kind of dead imports, so I'm cleaning them all in one pass rather than letting each form drift on its own.

I'm deleting only the unused directives. I'm not reordering or regrouping the rest, because that would add noise with no benefit. The risk is an extension method or a type that resolves only through Inm.ext or Entidad.Inmuebles. Removing the directive would break the build if so, so I still need to check. Aliases such as Table and Interz stay. There is nothing to unit test here. The check is a clean build with no new CS0246 or missing-extension errors, and the forms should still open as they do now.